The GPH2 model's likelihood gradient (dFunction) does not match the slope of its own objective (Function). Fitting by gradient methods therefore heads in wrong directions, and censored observations are mishandled in the derivative. The analytic derivative, for both beta and gamma components, should agree with a finite-difference slope of the likelihood, including when some observations are right-censored.

In the GPH2 gradient, the inner loop over obs_j runs only over complete observations. It evaluates the cumulative risk A and the omega term (OmegaBeta or OmegaGamma) at obs_j's own time. That is not the sum the objective uses. Function, as I read it, sums over the risk set at obs_i's time: every object with Value at least obs_i.Value, censored ones included, each weighed at the cumulative risk at obs_i's time. So the derivative drops censored objects that are still at risk, counts failed objects that have already left, and evaluates everything at the wrong moment.

The fix is to make the loop mirror Function. The condition becomes obs_j.Value >= obs_i.Value, and A and omega are computed at obs_i.Value, while the covariate-dependent parts still come from obs_j. I keep the sum_1 and sum_2 formulas unchanged, since only the set and the time point were wrong. I also add a comment pointing back to Function so the two stay in step.

For the test I choose gamma so that gamma·x = -1 for every group. F then reduces to e^(x·beta), and the objective becomes Cox's partial likelihood, so the baseline estimate cannot hide an error. One observation is right-censored so the risk set has to include censored objects. The test compares dFunction with respect to beta[0] against a central finite difference of Function.